Several copy methods and tool-type-to-enum mapping helpers in DrawToolsLib assign their result to a throwaway local only to return it on the next line. This adds noise across the meter, wire, source, terminal and base object classes. Each should return its value directly, with behaviour unchanged.

TMeter's CopyOf and DeepDeepCopyOf each build a new TMeter from this, put it in a local named v, and return v. The tool-type helper casts the offset between tt and ToolType.firstMeterTool to TMeterType, stores it in mt, and returns it. Nothing else uses these locals. The same pattern shows up in TWire's copy methods, the TBaseObject deep copy, and the source and terminal mapping helpers. I'll clean them all together so the code stays consistent. I'm not adding helpers or changing the mapping.

This is purely a simplification. The constructor calls, the casts and the arithmetic stay exactly as they are. The comments about contiguous tool ranges and the lack of a range check still hold, so I leave them alone. The meter comment gives an offset of 94, which I don't recheck here. A test should pin down that each copy returns a distinct instance of the same concrete type, and that the first and last tool of each range map to the expected enum values.